Three XML doc comments in the path-constants class mislead readers. One says the RW prefix keeps the forward-slash templates apart from same-named members of User. Another says CC_CustomField returns a new string on each read. A third says every output folder "from here on" lacks a trailing slash. These should describe the code accurately, so maintainers do not rely on behaviour that isn't there.

The remarks are wrong as written. The comment on RWLeaveEmailTemplate credits the RW prefix with separating these members from same-named ones in User. What I actually know about User is that it has members of the same names pointing at UserTemplate. I'll say that and stop explaining the prefix. CC_CustomField is a static property returning a string literal. Literals are interned, so "a new string on each read" is probably false. What matters to callers is that it is a property, not a const, and so can't appear in attributes or switch cases. The PaperWorkEmailOutput comment claims all following output folders lack a trailing slash. But the next constant, PrevForm16, ends with "/". The statement has to be scoped to this one folder.

I'm only touching comments, because changing values or turning CC_CustomField into a const would affect callers and isn't needed. Nothing compiles differently, so no test applies. I still want to check whether other members documented in this class have similar stale claims.